This file and several others carry using directives for namespaces they no longer need, such as SQL Server management, spreadsheet, PDF viewer, NAV service proxies, diagnostics aliases and assorted internal libraries. They also keep report helpers that nothing calls anymore. This clutters the code, ties the files to assemblies they don't use, and makes it hard to see what each file really depends on. I want these files trimmed to the imports and members they actually use, with no change in behaviour. The remaining VAT analysis listing and ledger code should work exactly as before.

This file imports a long list of namespaces. Among them are Microsoft.SqlServer.Management.Common and Smo, Spire.XLS, AxAcroPDFLibObject, SecureBlackbox.XMLSecurity and the various NAV SOAP service references. There are also several JalrobexOnline and naplodotnet sub-namespaces, plus the aliases ClassNAV_online_invoice_srv, DiagTexts, DiagLogger and DiagEventKind. As far as I can tell, none of the code left in this part of the class refers to any of them. The imports I keep are the ones something here plausibly uses: Microsoft.Win32, Ionic.Zip, Ionic.Zlib, the static import of naplodotnet.HttpHandlerLib, the Path alias, and the System namespaces. If I have misjudged one, the compiler will tell me, and I add it back.

The one real member I am taking out is afaanallistareszletes. It draws the detail rows of the VAT analysis into table 2 of a TPDFReport, with these steps:
- It filters colafaanal by teteltipus (0 or 1) and by the eredet of aktsor.
- It sorts according to sorrend 0, 1 or 2.
- It sets up the nine-column layout only while oszlopokszama is 0.
- It back-fills a missing s65 as el * s70 / s55, rounded through strproc.mker.

I believe nothing calls it anymore. Before deleting it, I still need to search the whole solution for callers, including any XAML or reflection-style lookups by name. The method writes into the shared items (item.s65 is mutated in place), so any remaining caller would depend on that side effect. That makes it important to be sure the method really is dead, not just rarely used.

The other files follow the same pattern. One drops FokszamErtek, which sums tors_eft_so per account, limits the sum to months between evhonaptol and evhonapig when tipus is 0 or 1, and is marked NoInlining. The rest drop SMO, Spire.Xls, KifejezesKiertekeloLib, MoreLinq, Camelot.Utilities and similar imports. Project references to assemblies that no file uses anymore could also go, but that has to be checked per assembly. Some of them may still be needed elsewhere, so I leave that decision to a build after this cleanup.

I could wrap the helper in a conditional compilation block, or mark it obsolete, instead of deleting it. But an unused method that keeps pulling in report types only adds noise, and version control keeps it around if anyone needs it again. Removing the imports outright, rather than silencing warnings, also makes the real dependencies of each file visible.

The edge cases are mostly about compilation:
- An extension method or an attribute type from a removed namespace could be in use without its namespace appearing by name in the file, such as a LINQ extension from MoreLinq in another file.
- The static import of HttpHandlerLib stays, because its members may be called without qualification.
- Type names that existed in more than one imported namespace may now resolve differently. Fewer imports can only remove ambiguities, but I should watch for one that silently picks a different type.

For testing, the key point is that the build succeeds with no new errors in any touched file. The VAT analysis and ledger reports should produce the same output as before on a known dataset. A simple regression check is to generate the remaining VAT analysis list and a ledger-based report on fixed input, then compare the results with a baseline.